The account list dialog no longer matches the shared account model. The account kinds are named differently from one place to another (Microsoft versus M365, Exchange versus Eas/ActiveSync, ExchangeHttp versus Mapi), and the edit and settings-transfer dialogs now name their constructor arguments differently. The account list should build against the unified names again. Every account type should still show its correct label ("Microsoft 365", "Exchange (ActiveSync)", "Exchange (MAPI/HTTP)" and so on) and its icon. The first-run settings option, adding an account and editing an account should open the same dialogs in the same mode as before.

The account dialog picks a list icon from the account kind: Warning when a remote account needs a login, Database for local accounts, Globe for Microsoft 365, and Account for everything else. It also maps each kind to a label through a switch, and anything it does not match falls back to the localized "Lokal". It refers to AccountKind.Microsoft, AccountKind.Exchange for ActiveSync and AccountKind.ExchangeHttp for MAPI/HTTP. The edit dialog and the Avalonia window were each written against their own set of names (Mapi, Eas, Ews, Dav, M365, ActiveSync, Exchange). The enum is being settled on one set: Microsoft365, ExchangeActiveSync, ExchangeMapiHttp, ExchangeEws, CalDav, plus the existing Imap, Pop3 and Jmap. The old identifiers will stop compiling, so this dialog has to follow.

I am renaming references rather than adding aliases to the enum. Aliases would keep two spellings for one kind, and that split is what let the files drift apart. The meaning of each arm must not move: Exchange was the ActiveSync label, so it becomes ExchangeActiveSync, and ExchangeHttp becomes ExchangeMapiHttp. The two constructor calls also change names. AccountEditDialog now takes isNew instead of newAccount. SettingsTransferDialog takes export instead of fromProfileFolder. I keep the same boolean values at the first-run Settings choice, the add path and the edit path. I should still check that export: false on SettingsTransferDialog means the import direction the first-run Settings choice expects, since the parameter's meaning may have shifted along with its name.

Anything else that switches on AccountKind probably needs the same pass. That includes the Avalonia quick-poll visibility, which now keys on ExchangeMapiHttp while the WinForms dialog keys on Microsoft365; that difference is worth a look. A test should pin the label and icon key for every AccountKind value, so that a renamed kind cannot quietly fall through to "Lokal" or to the generic Account icon.